Several dialog controllers, such as DialogSTSP11, declare a local boolean at the top of Update that is always true and is never reassigned. Every check of closeAll, fadeInAll and hasClicked is then written as a comparison against that local instead of a plain test of the flag. The name (ads in this file) says nothing, so a reader has to stop, find the declaration and confirm it can never change before any branch makes sense. I want these checks to read directly as tests of the flags, with the dialog behaving exactly as it does now.

In DialogSTSP11.Update, the first thing done is to set a local, ads, to true. Nothing assigns it again, yet it guards the close fade (closeAll == ads), the fade-in reset (fadeInAll == ads) and every dialog step (dialogIndex == N && hasClicked == ads), in both the first and second dialog sequences. Because ads is always true, each comparison is just a truth test of the flag. The indirection only hides that, and the comment placed before it exists purely to explain it away.

The cause is the odd local itself, not the logic it guards. The related controllers have the same pattern under other names: DialogSTSP15 uses ads, DialogSTSP06 uses ada, and DialogSTSP24 uses doItOnceBoolean. I will clean them up together so they read alike.

I can either write `flag == true` or drop the comparison and test the flag bare. In this file I substitute the literal true directly. That keeps each condition the same shape as before, which makes the edit easy to check by eye and keeps it consistent with the sibling files, which also become `== true`. Where a sibling compared with `!=`, as the opaque-flag checks in DialogSTSP24 do, a plain negation such as !guiTextIsOpaque reads better, so those take that form. I am not touching the surrounding structure: the nested else/if chain, the !closeAll guard inside the fade-in block, and the order in which sela and whosTalking are set all stay as they are. Mixing a restructure into this cleanup would make a behaviour change harder to spot.

For edge cases, these flags are plain bools, so `x == true`, `x == ads` and `x` all evaluate the same for every value. There is no nullable or overloaded type to worry about. I do need to delete the comment that explained ads together with the declaration, so it is not left describing something that no longer exists. Once done, I should search the file for any remaining use of ads, since a stray reference would fail to compile. That compile error would be loud rather than a silent change in behaviour.

A test should pin down that behaviour is unchanged. Driving each dialogIndex with hasClicked set should still produce the same fadeInAll, whosTalking, sela and talkOrExclam values and the same text. The final step should still clear the text and play BotteOut. A close fade should still lower the box alpha, and the fade-in reset should still be suppressed while closeAll is set.